The code that moves a waiting-list place into a real booking no longer fits the current reservation and deletion interfaces. Its calls still use the old parameter names and options, so the business layer does not build. The result is also wrong in ways users see. The booking created from the waiting list carries no log type, so its history never shows where it came from. The member's push notification is sent with a trainer-message type rather than as a reservation confirmation. The promotion should build again, record that the booking came from the waiting list, and notify the member as a confirmed reservation.

Today the manual delete path calls DeleteWaitListPlace with syncPromotedReservation: true and silent: false. The promotion path calls it with syncPromotedReservation: false and silent: false. The reservation Add call spells out about twenty PascalCase named arguments, from IsWebLogType through ForceInsert, and passes LogType.None. Those names and options probably no longer match the reservation API, which now uses a-prefixed parameters. The sales timeline call in the other file needs the same renaming, to aProspectSource, aSaleSource and aFunnelStage.

For Add I pass only what differs from the defaults. That is tShowPopups as aPresent, PopupAnswer and PopupId, and aForceInsert as aIgnoreCapacity, plus LogType.WaitingList so the new booking's history names its origin. I won't keep a long list of explicit false, null and empty-string values under new names. I still need to check that each old value I drop equals the new default, especially the false flags and the empty TrainerComments and AdditionalSummary. If any of them differs, it has to be passed explicitly. On the deletion side the plain manual call takes the defaults. The promotion call passes aBecauseBooked: true, so the place's history reads as a move into the booking rather than an ordinary removal. I still need to confirm that the defaults behave as before: not silent, and the manual case still handled the way syncPromotedReservation: true handled it.

The push message changes from FromWaitingListToReservationTrainerMessage to NotificationType.ConfirmReservation. What goes to the member is a confirmation of their booking, and the receiving side probably routes on that type. The ordering stays as it is. A failed reservation still leaves the waiting-list place, and the place is deleted only after the reservation succeeds. In the manual delete, _row is cleared only after the call returns. In the sales file, Calendar has to be written as System.Globalization.Calendar, probably because a Calendar type in the business layer namespace now clashes with it.

A test should promote a waiting-list place and check several things. The new reservation is logged as WaitingList, and the force-insert flag reaches aIgnoreCapacity. The place is gone afterwards, with history marking it as booked. The member receives a ConfirmReservation notification. A second case should make the reservation fail and check that the place remains and nothing is deleted. A third case should check that manual deletion still removes the place with the given deleter and source.